Choosing a DLL or EXE in the form-class picker, and in the condition, execution and result DLL pickers of another dialog, repeats the same load-assembly-and-list-types code. Each copy reports a bad image or a type-load failure in a message box. This should be done in one shared place, so that every picker reports failures the same way and a future fix only has to be made once.

Today the picker in this file checks whether the chosen file's extension matches DLLExtension or EXEExtension. If it does, it calls Assembly.LoadFile on the chosen file and walks assembly.GetTypes(). Any type whose BaseType is exactly System.Windows.Forms.Form goes into textBoxRPGuiClass, so the last match wins. BadImageFormatException and ReflectionTypeLoadException are each caught and shown with MessageBox.Show(this, ex.Message). The other dialog's three pickers have the same try/catch around a "Poin" name filter. I want one helper, GetTypesOrReport(fileName), that does the load, catches those two exceptions, reports them, and returns the types. Each caller then keeps only its own filter loop. The helper should probably return an empty sequence on failure, so the loop just does nothing.

The helper has to be reachable from both dialogs, and I need to check where it lives and what it takes as the owner window for the message box. The behaviour that must hold: only direct subclasses of Form count, the last match fills the box, and the box keeps its old text when nothing matches or loading fails. Tests should cover a non-.NET file, which should give one message and leave the text unchanged, and an assembly with two Form subclasses.